During a tutorial step that waits on the player, the in-game UI should show that step's message and, for the step that asks for the Silver Eye, point the HUD's arrow at it. Right now both IngameUI.ActiveTutorialMessage and InActiveTutorialMessage throw NotImplementedException, so the stage one tutorial breaks as soon as it reaches such a step. Showing the message should put the step's text up in the in-game text movie. Dismissing it should hide that text again and turn the Silver Eye arrow off.

Both methods currently just throw. The tutorial flow calls them around the steps that wait on player input, so any run that reaches those steps fails. The state I need is already available: GameAssetManagers.GetInstance.EventTutorial.TutorialMessageState gives the message number of the current step. The display pieces exist as well. UI_Scene_MsgText takes a message id through SetText. UI_Scene_BattleField has TurnSilverEyeTutorialArrwoOn, which drives the arrow. The odd spelling of that name is unclear, but it is what I have to call.

For the active case, I create the SWF_MSGTEXT movie through SWF_UI_Broker.CreateSWF_UI and set its text to the current message. Then I fetch the in-game HUD and turn the Silver Eye arrow on only when the message is the Silver Eye request. That request is message 1419, from TutorialEventControl's TIP_SILVER_EYEUSE steps. I give it a named private constant so the comparison reads clearly, and the arrow switches off for every other step.

For the inactive case, I only look the text movie up with GetSWFMovie and hide it, with a null check, because dismissing can happen when no message was ever created. I always clear the arrow. I assume the HUD exists whenever the tutorial runs, since it is the in-game HUD. Tests should check three things: the tutorial message text shows during a waiting step, it hides after dismissal, and the arrow turns on only for the Silver Eye step. The accompanying tutorial tests around stage one also depend on the camera and map-triangle stubs being filled in and on the Tutorial SWF creator being registered.